The user test methods carry prefixes like J15_, J16_ and J17_ that mean nothing to a reader and clutter test output. They should be renamed to plain descriptive names that say what each test checks, so results read clearly and names stay stable.

In UserTests, three facts are named J15_UsersRoundTripAndSecretsOnlyInCompleteRead, J16_EachCredentialUpdateWritesOnlyItsOwnColumns and J17_FieldValuesFoundByFieldIdAndDeletedWithUser. The J-number prefix is an unclear ordering or tracking code. xUnit does not run facts in name order by default, so it most likely does nothing for execution. The rest of each name already says what the test covers. I will drop the prefix and keep the descriptive part unchanged, rather than invent new names, so anyone searching for the old wording still finds the test.

The test bodies stay as they are: the same fixture, the same NewUser helper and the same calls to _users. Other test classes probably use the same prefix scheme, so I need to check those and rename them the same way. I should also search for anything that refers to these names as strings, such as CI filters or a custom test orderer. Nothing new needs testing. The only requirement is that these tests still get discovered and pass under their new names.